The file tree of the example modules misbehaves in several ways. Uploading a file that another program holds open fails without explanation and leaves the tree stuck as though an upload were still running. A file deleted from the tree is not removed from the server or from the tree. Cutting a file and pasting it on another folder does not move it. While an upload runs, its status label is updated from a background thread. I want a locked file refused with a message naming it, and delete, cut and paste to work on nested files. Tests should cover all of it.

The upload handler copies the chosen file into BranerexFiles under its new key and then waits on ValidFile. It sets lblUploadingView.Text to "Upload to server..." and hands the file to Intf.SendFile. It runs off the UI thread, because cancel stops it with an abort. When the source file is locked, File.Copy throws. Nothing catches that, so the user hears nothing and Base.bUploading probably stays set, which blocks every later upload. The label assignment is also a cross-thread control access. My plan is to wrap the copy-and-send sequence in a try/catch and to marshal the label text through BeginInvoke. The catch must not swallow ThreadAbortException, because that is how the cancel works and the existing cancel test relies on it. For other exceptions, the handler should tell the user with a message that names the file and then release the uploading state.

Delete and cut fail for a different reason. Both call tvView.Nodes.Remove(node), and that only searches the root collection. A file sits inside a folder, so its node is never detached. Calling node.Remove() on the node itself detaches it wherever it lives. The same mistake appears where the view removes nodes after Intf.deleteIDs comes back, and in the tsmCut branch.

DeleteViewRow has more wrong with it. The leaf check uses Nodes.Count > 1, which lets a node with one child through, so it should be > 0. Both Select filters use a format string with a {3} placeholder but pass only three arguments, which should throw a FormatException. What the filters mean is "rows whose display field is set", so IS NOT NULL expresses it directly. The first query looks for children of the selected node, and it currently returns when there are none. That is inverted: it has to bail out when children exist, so that a leaf file can be deleted.

For the tests, the happy-path upload test should also show that the label was never changed off the UI thread. I will read the UI thread's id through app.Ui and then watch TextChanged from the start of the upload. A new test will hold the file open with FileShare.None while calling branerexUpload. It will expect a dialog containing the path, answered with OK, then wait for Base.bUploading to clear and check that no server row exists for the key.

Delete and move both need a file already uploaded into folder R02, so a small helper will upload one and wait for its node. The delete test selects that node, clicks btnDelete in tsMenu, and answers Yes. It then waits until the server row and the node are both gone. The move test cuts the node, selects R01, and pastes. It checks that the server row now has parinte R01 and that the node's parent is R01.

The context menu needs care. Mono's PerformClick does not raise ItemClicked, and the view's cut and paste logic hangs off e.ClickedItem. So the menu helper will show the strip, assert the item is enabled, and invoke ToolStrip's non-public OnItemClicked by reflection before closing it. The class summary should mention the locked-file case and the move and delete coverage too.